The call-log client puts the from and to dates into the query string without escaping them. A local date with a positive offset such as "+01:00" has its "+" read as a space on the server, so the date arrives garbled. Dates should reach the server exactly as formatted, offset included, and a test should guard this.

LorvaNoCallLogClient.GetCallLogs builds the URL by string interpolation and puts fromDate.ToString("O") and toDate.ToString("O") straight into the query. The comment next to it even says they are not URL-encoded and that a "+" in an offset is read as a space by most servers. For UTC values this is harmless because the suffix is "Z". For Local values in zones east of UTC, the "+hh:mm" part is corrupted. The fix is to run each formatted date through Uri.EscapeDataString before interpolating it, and to update the comment to match. I prefer this to switching to UTC or to some other format, because the server still gets the full round-trip string with the caller's offset. A negative offset or "Z" passes through unchanged after decoding, so only the meaning of "+" changes. The ":" characters get escaped too, which is fine.

For the test, the existing FixedResponseHandler needs to record the request URI, so I give it a LastUri property that SendAsync sets. The test builds the client with an in-memory "jalvanoGatewayUrl" setting and calls GetCallLogs with a DateTimeKind.Local date. It then checks that HttpUtility.ParseQueryString on the captured query returns exactly from.ToString("O") for fromDate. Decoding the query this way mirrors how a server reads "+", so the test fails without the escaping whenever the machine's offset is positive.